In the index pages gallery, picking an entry always opens the first page of that entry's category, whatever the user actually clicked. The gallery should open the exact page the user chose, with that page's section loaded first, and then close the drop-down.

Right now SetSelectedPageWithResultsAsync casts the newly selected item to PageNavigatorGalleryItem. It then calls LoadSectionPageAsync with that item's Section and GalleryCategoryItemSource[0].PageNumber. So the selection is treated as a whole category, and the first page always wins. That suggests the gallery's selection is now delivered per page, so I cast the single added item to PricebookPageItem and pass its own Section and PageNumber. The guards stay in place: anything other than exactly one added item returns early, and so does an item that fails the cast. The doc comment also needs rewording so it no longer talks about categories.

I could keep the category item and search its page list for the chosen one. But selection probably carries the page item itself, so reading it directly is simpler and cannot pick the wrong entry. The gallery XAML's item binding still needs a look to confirm the page items reach SelectionChanged.

A test should check that choosing a page loads that page's section first and then goes to that exact page. It should not land on the category's first page. The existing navigator test comment should be reworded to match.